Pages that show a live date keep their 1 ms refresh timer running after the user leaves, because the timer callback keeps returning true. Each page's timer should stop when the page disappears, and reopening the page should not leave several timers running at once. This matters because stale timers keep queuing work on the thread pool.

Right now Start captures the current cancellation source and calls Device.StartTimer with a 1 ms interval. The callback always queues manifestInquiryScreenView.currentDate on Task.Run and returns true. Nothing makes it return false, so the timer outlives the page. Stop swaps in a new, already-cancelled source, but the tick never checks it. Each time OnAppearing probably calls Start again, another timer gets stacked on top of the old one.

I'll have Start create its own CancellationTokenSource and publish it with Interlocked.Exchange. The tick compares its captured source against the field and returns false once they differ. That way a later Stop, or a later Start, ends the older timer. I could check the token's IsCancellationRequested instead, but then only Stop would end a timer and a second Start would not. I'll also override OnDisappearing to call base and then Stop. The same pattern goes into every page that has this timer. A test should check that the timer stops after the page disappears, and that after disappearing and reappearing only one timer is left.